The run tests check that finishing a run pays out gold, records the high score and shows the finish dialog, but they say nothing about the main scene the player returns to. Nor do they cover a stage's scripted behaviour: a guide dialog at a set distance, pausing and resuming, landing on a raised platform, and a portal that leads into another branch with its own skybox and world bend. These are visible parts of a run that can regress quietly. I want tests that pin them down, running stage 1 through its guide and portal.

Today the finish test stops at the dialog check. Nothing says that, back in the main scene, the selected runner is back on its pedestal at local position zero with that pedestal's glow on. The test host builds each pedestal's glow as a plain child that is active when created, so asserting activeSelf would pass even if nothing lit it. The host needs to create the glows switched off. Then only the game's own code can turn one on, and a boot test can check that exactly one pedestal glows. I will reach the pedestal through the character's parent and its MainSceneRotateHelper, which the boot test finds with GetComponentInParent.

For the stage itself I will start scene 1. Per Main.lua, its guide 2 opens dialog 8 at distance 30, and branch 1, with bend (10, 0), ends in a portal to branch 4, with bend (5, 5). I read the bend from the CurvedWorld_Controller on the "CurveControl" object, which probably exists in the host scene but still needs a check. The guide check runs the game until LastDialog is 8 and then expects the distance to be exactly 30, so an off-by-one in the trigger shows up. For pausing I run five frames while paused and expect the distance to stay 30, then one frame after resuming and expect 31. That frame count is what proves the pause gates movement and that resume does not skip ahead.

The platform step is the fiddly one. The map lays sets ahead of the runner, so I lay set 100 about 21 behind the runner's local z, repeating until the last block is a GridPlane. The comment says that means a platform 4 ahead. Only then do I jump and step seven frames, clearing the track each frame so obstacles cannot injure the runner. For this the host has to register a real Plane prefab, a body tagged "Plane" with a box collider 0.5 high, 3 wide and 4 long. Otherwise it loads as a blank placeholder with no top to land on. The assertion compares the runner's y with the collider's bounds.max.y to three decimals. The character model also needs Run, Jump and Death clips, because I assert that the Run animation is playing after landing, which shows the landing went back to running.

For the portal I set the camera's skybox material to null first, so a later equality really shows that the new branch assigned it and did not just leave the old one. I run until the current scene map changes, then check that it is the first map's portal target. I also check that the runner moved to START_POS.x plus 1000, that the skybox is the asset loaded for the exit branch's SkyboxResourceID, and that the bend is now (5, 5, 0).

The edge cases are the loops. Each RunUntil clears the track so the run cannot die before its condition holds. The platform loop relies on set 100 eventually ending in a GridPlane, which the comment says happens once it is drawn.